The two combos, cbSySlow and cbSySlowOdb, share one binding list. Changing the choice in one therefore changes the other, and the two cannot hold independent selections. Each combo should keep its own choice, so picking in one no longer overwrites the other.

Today cbSySlowOdb has bdsXNagObEw as its data source, the same one cbSySlow uses. Both combos follow one Position, so they move together. The Mono workaround after loading ds.XNagObEw then sets both SelectedIndex values from bdsXNagObEw.Position, which fits that shared setup. The fix is to give cbSySlowOdb its own binding source, bdsXNagObEwOdb, over the same data. I rebind it in the designer and make the workaround read bdsXNagObEwOdb.Position for that combo. I also update the comment so it says each combo shows its own list's current row.

A separate binding source is the usual way to get independent currency over one table, so I prefer it to syncing selections by hand. The designer has to declare and initialise bdsXNagObEwOdb with the same DataSource and DataMember as bdsXNagObEw. I still need to check that. A test should confirm that choosing in one combo leaves the other unchanged, and that after the reload both combos show a valid row on Mono.